The plugin crashes with an unhandled exception when a text box holds text that is not a number. This happens with an empty box, a lone "." or other leftovers that the key filter lets through. It happens when the voltage range is checked, when a percentage is normalised, and when focus leaves a box. Typing a bad value should never take the plugin down. An unparseable voltage should get the same "Invalid Voltage" warning as an out-of-range one. Other boxes should fall back to 0 instead of throwing.

Right now the voltage check turns textbox_min_volt and textbox_max_volt into doubles with Convert.ToDouble, after swapping "." for _sGlobalSeparator. modify_percentage round-trips through Convert.ToInt32, and textbox_Leave parses with Convert.ToDouble before it reformats with "#0.00". All three throw FormatException on an empty string or a lone separator, and Convert.ToInt32 also throws OverflowException on a number too big for an int. The key filter narrows what can be typed, but it probably still allows input like that, so a user who clears a box and tabs away probably hits an unhandled exception.

I'll switch each call to TryParse instead of wrapping it in try/catch, because a failed parse is an expected user outcome here, not an exceptional one. How a failure is handled depends on the place. In the voltage check, I fold a failed parse into the existing condition, so the user sees the same "Invalid Voltage" MessageBox that an out-of-range value already triggers. In modify_percentage, Int32.TryParse leaves the out value at 0 when it fails, so bad text becomes "0". I'll note that in the comment. In textbox_Leave, I set dValue to 0 explicitly, and the box then shows "0.00".

The "." to separator swap stays as it is, and so does the lower-bound reasoning about "-". Tests should cover these cases. An empty voltage box and "." must each produce the warning, not an exception, and "40" must still pass. For percentages, "007" should still give "7", and "" or an overflowing number should give "0". On Leave, an empty box should become "0.00" and ".5" should still become "0.50".